The particle emitter's update loop uses the terse local names `t` and `stdt`, which make the time-accumulation logic hard to follow. Rename them so the code says what it tracks. Emission behaviour must not change. The sibling emitter with the same loop should read the same way.

In this update, `t` starts as `_timeLeftOver + seconds` and is reduced by `_timeBetweenParticles` on each pass while it stays strictly greater than that interval. Whatever is left is stored back into `_timeLeftOver`. `stdt` starts at `-_timeLeftOver` and goes up by the same step each pass. Dividing it by `seconds` gives `p`, the lerp factor that places each particle between `Position` and `newPosition`. The names say none of this. I'm calling them `timeToSpend` and `emitTime`: the budget still left in this frame, and when within the frame each particle is emitted.

This is a pure rename. The strict `>` comparison, the order of the two updates, `p`, the lerp and the null check on `_particleSystem` all stay as they are. The other emitter has the same loop with the same two names, so I'm renaming it identically to keep the two consistent. A test should confirm that particle counts, positions and the carried-over `_timeLeftOver` are unchanged for a given sequence of elapsed times.